In the TinyMapper setup, several binding configurations for User name their lambda parameter `user`. These are the mappings to and from UserDetailsViewModel, PlayerAddOrUpdateRequest and ArchivedUserDetailsViewModel. The parameter is the binding configuration, not a User, so the name misleads anyone reading or editing the mappings. Other bindings in the same file, such as the phone code one, already call it `cfg`. I'd like these User mappings to use the same naming so the file reads consistently. Mapping behaviour must not change: the same properties are renamed in each direction.

Right now every User-related TinyMapper.Bind call that has a configuration takes a lambda whose parameter is named `user`. Inside the lambda, `user.Bind(source => ..., target => ...)` configures property renames. Login goes to Email and back. For PlayerAddOrUpdateRequest, Birthday goes to BirthDate and CALDAVIKApiPlayerId goes to UserId, with the reverse mapping undoing each. The parameter is the binding config object, not an entity. So `user.Bind(source => source.Login, ...)` reads as if a User instance were being bound. That matters most in the PlayerAddOrUpdateRequest mapping, where the comment already has to explain that UserId holds the service player id and not the local User.Id.

The phone-code mapping just above already uses `cfg.Bind(...)`, so the file has two conventions. The fix I want is a plain rename of the lambda parameter from `user` to `cfg` in each of these bindings. That covers the block-bodied ones and the one-line ArchivedUserDetailsViewModel binding. I could pick a more descriptive name such as `config`, but `cfg` is already the established name in this file, so matching it is the least surprising choice.

Nothing semantic changes. The `source` and `target` lambdas, the property pairs and the existing comments stay exactly as they are, and each rename is local to its own lambda. The bindings with no configuration, like `TinyMapper.Bind<User, ViewModels.Settings.LocalAccountModel>()`, have no parameter and need nothing. It is probably worth a quick look elsewhere in the file for any other `user =>` config lambdas, so the convention ends up consistent. I am not changing indentation or formatting beyond the rename.

No new test is needed for the rename itself. Existing mapping tests, if there are any, should still pass. A useful guard would be round-trip tests: User through PlayerAddOrUpdateRequest and back keeps Login, Birthday and CALDAVIKApiPlayerId; User to UserDetailsViewModel and back keeps Login via Email; and ArchivedUserDetailsViewModel gets Email from Login.